The cloud file system's initializer (004) refers to storage settings and the local file system type by names that SystemSettings and FileSystemTypes do not recognise. It needs to read storage mode, Azure account, key, container and file path under those names, while existing configuration keeps working.

Right now the initializer reads FileStorageMode, CloudStorageAccount, CloudStorageKey, CloudStorageContainer and FilePath from SystemSettings. It falls back to FileSystemTypes.UNC when no mode is set, and it switches to Azure only when the value equals Cloud. The 004 initializer expects the names CYVIVEX_FS_TYPE, CYVIVEX_AZURE_ACCOUNT_NAME, CYVIVEX_AZURE_ACCOUNT_KEY, CYVIVEX_AZURE_CONTAINER_NAME, CYVIVEX_FILE_STORAGE_PATH and File. I can add each of these as an enum alias that equals the existing member, so the numeric values stay the same. That avoids renaming or adding new slots, and anything that stores or compares the numbers keeps working.

There is one edge case. The default now comes from FileSystemTypes.File.ToString(). Because File equals UNC, ToString on that shared value may return either name. This doesn't matter for the Cloud comparison, but anything else that matches the string "UNC" or "File" needs a check. A test should confirm that each alias equals its original member and that a missing mode still picks the local file system.